The puzzle import writes its chunked XML files (ImportXML_<category>_c<n>.xml) by gluing the output folder and file name together with a hard-coded backslash. This produces wrong paths when the folder already ends in a separator or the code runs on a non-Windows system. The files should always land correctly in the configured output folder.

Right now, when recordIndexPerChunk is 0, the code opens a new chunk file. It builds nextXmlFileName by concatenating _outputFolder, a literal "\\ImportXML_", the _categoryId, "_c", chunckIndex and ".xml". If _outputFolder already ends with a backslash, the path gets a doubled separator. On non-Windows platforms the backslash is not a separator at all, so the file would be created with a strange name in the wrong place. That same string is stored in _allFileNames and passed to XmlWriter.Create, so any later step that reads those files back gets the bad path too.

Path.Combine fixes this by adding the platform separator only when one is needed. I keep the file-name pattern exactly as it is. The using for System.IO probably needs checking. Other places that build paths with "\\" probably need the same fix.

A test should set an output folder with and without a trailing separator and check that each entry in _allFileNames is that folder joined with ImportXML_<category>_c0.xml, with exactly one separator between them.